Three loading results are wrong. An empty or very short NIfTI/Analyze file is treated as loaded, when it should fail. A raw frame whose sample order names fewer channels than the sample count is still stored and reported as loaded. `isImgFrameCachedOnMem` reports the file-cache state instead of whether the frame is in memory. Callers rely on these results to decide whether the data is usable.

In the NIfTI header parser, `loadFromAby` rejects only a null buffer. Every field read is guarded by its end offset, so a zero-length buffer reads nothing and probably falls through to a success result with stale fields. I will make any buffer shorter than the 4-byte size field fail, in the same early return as null, and note this in the summary. In the raw frame loader, the conversion switch can set `isErr`, but the code after `releaseRaw` only checks `pl==null`. A plane built under an error is therefore stored in `m_aplImgFrame` and reported as success. Adding `isErr` to that failure check keeps the bad plane out of the cache. `isImgFrameCachedOnMem` is a copy-paste slip: it reads `m_aisImgFrameCachedOnFile`. It should instead test whether `m_aplImgFrame` holds a non-null plane at that index, with the same null and length guards.

The tests should check the following. Loading an empty .nii file fails. After a frame is read, it counts as cached in memory. After `saveMemImgFrame` drops it to the file cache, it no longer counts as in memory but does count as on file. A 1×1 raw file with four unsigned-char samples, where the sample order names three, still loads as a file, but `loadImgFrame(0)` fails.